When a player reaches the third ad watch in the "watch ads to pass level" popup, the analytics reward event is logged with the count already reset. It reports "ToPassLevel_0" instead of the count that actually triggered the pass. The event should carry the real count so ad-reward analytics are accurate.

In the popup, once m_WatchAdsToPassLevel reaches 3 or more, the code resets the counter to 0, saves, hides the popup, and only then calls Firebase_LogAdsReward with "ToPassLevel_" plus the counter. By that point the counter is always 0, so every pass is logged under the same meaningless label. The simplest fix is to log the event first, while the counter still holds the value that crossed the threshold, and leave the reset, save, OnHide and WinGame in their current order.

I could capture the count in a local before the reset. Moving the call up does the same thing with less code, and nothing between the check and the reset changes the counter. The condition is >=, so if the stored value ever exceeds 3 the event reports that value, which is correct. A test should watch three ads and check that the logged label is "ToPassLevel_3" and that the counter is 0 afterward.